The main window shows some activities and conflicts twice after a synchronization pass. It adds the lists from every progress report to its own lists, and a single pass reports the same findings more than once. Each activity and conflict should appear exactly once per pass, while the progress counters still update during the run. Saving folder settings or resetting state should no longer start an extra pass at once.

Partway through a pass, once ApplyServerUpdates has filled the activities and conflicts lists, the code raises a Running report that passes those same lists. Per the new comment, the pass reports them again at its end. Since the main window appends each report's lists to its own, everything found during the server-update stage shows up twice. I keep the mid-pass Running report because it still carries the counters, but I give it fresh empty lists. That way the findings travel only in the final report. I prefer this to clearing or copying the shared lists, because those lists keep growing through the folder loop and have to be complete at the end.

I am also removing Wake, which sets the running thread's Period to its current value. It is hooked to SynchronizationFolderSettingsSaved and called from ResetState. It is an unclear trick, and whether it cuts into or overlaps a pass that is already reporting still needs a look. I would rather have these changes take effect at the next period. The ResetState summary drops "started at once" to match. The test helper should collect every activity and conflict from all reports in a run, as the window does, and assert that none repeats.